After a level ends, the game returns to the level-select scene, which has no board and no main camera. A `swap` or `tap` issued at that point still tries to send mouse input through the camera instead of reporting plainly that there is no board. Separately, `show` prints layers that are switched off, because they still hold tiles. These commands should say "no board" when there is nothing to act on, and `show` should list only the layers that are actually visible.

Right now `Swap` and `Tap` go straight to `Mouse`, which maps a row and column to a cell through the camera. That assumes a board scene is loaded. Once the level is over and SelectLevelScene is active, `Camera.main` is probably null, so the command has nothing sensible to act on. The fix I want is a guard at the top of both commands: if there is no main camera, print "no board" and return before sending any mouse press. I'm checking for the camera rather than the scene name because `Mouse` depends directly on the camera. A missing camera is the exact condition that breaks it. In the board dump, a layer is skipped today only when all of its tiles are null. A disabled layer that still has tiles gets printed anyway. I'll also skip it when `layer.gameObject.activeSelf` is false, and adjust the header comment to say "shown layer".

I use `activeSelf` and not `activeInHierarchy` because it reflects the layer's own switch, which is probably what the game toggles. Whether a parent can also be disabled still needs a look. The test harness now boots through `Program.Boot()` so that tests can reach the post-level scene the same way the program does. Tests should pin down two things. First, a `swap` or `tap` after the level ends prints "no board" and sends no input. Second, `show` leaves out an inactive layer that still holds tiles.